The phone test fixture can start a simulated device but cannot start the sign-in server, so end-to-end tests of soft-token activation have nothing local to talk to. Tests need a way to bring up the server on a free loopback port, with soft-token activation pointed at it.

Today the fixture creates and starts a Device in a temporary directory with a fixed Firebase token and coordinates. Activating a soft token goes through TokenValidationService, which reads a static SoftTokenServiceAddress, so a test cannot reach a real server unless that address is changed. I will add a static helper that calls AuthServerHost.StartAsync(0), so the OS picks a free port and parallel or repeated runs don't clash on a fixed port. It will set SoftTokenServiceAddress to the server's HomeRealm and return the host so the caller can dispose it. Blocking with GetAwaiter().GetResult() keeps it in the same synchronous style as the device helper.

Because the address is a static setting, tests that change it would interfere with each other if run in parallel. The assembly already turns off test parallelization, which makes this acceptable. A test should start the server, activate a soft token from the device, and check that the request reached that server.